After a learner unenrolls from a module, the success message appears and the app returns to the module list. But the list can still show the module just left as opened, or show stale state, because the list view is not rebuilt. After unenrolling, the learner should land on a freshly loaded module list that no longer treats the removed module as open.

In TeilnehmerModulContent, a successful unenrollment shows an alert ("Erfolgreich vom Modul … abgemeldet.") and then calls navigationManager.NavigateTo("module", false, false). The second argument is forceLoad, so this is client-side navigation within the Blazor app. The /module page keeps an opened module open, probably through its own component or session state. That state outlives the unenrollment, so the learner can end up back on the page of the very module they just left. The simplest reliable fix is to pass true for forceLoad. That reloads the page and rebuilds the module list from scratch, dropping the remembered open module and any cached list data. Another option is to reach into the /module page's state and clear the opened module by hand. That couples this component to the list page's internals, and I would still need to check where that state lives. A full reload is heavier, but unenrollment is rare.

I keep replace at false, so the module page stays in history. Going back would then show a module the learner no longer has, which the module page probably needs to handle. I'm also dropping several using directives in this file that appear unused. I need to confirm they are truly unused so it still compiles. A test should check that, after a successful unenrollment, navigation to "module" happens with a forced load and that no module is open afterwards.